The AI agent banner state names are confusing. "Disabled" and "DisabledInfo" sound almost the same, yet one collapses the banner and stops polling for good, while the other only shows an informational "disabled" message. "PromotionExhausted" sits next to "TokensExhausted" and suggests a quota running out, when it really means the promotion has ended. The states should be renamed so that each name says what it means: the agent is disabled, reporting is disabled, the promotion has ended. The comments and the banner code that depend on these names should read consistently, so that nobody mixes up the terminal state with an informational one.

The banner control switches on AiAgentBannerState. When the state is Disabled, the publish method sets _isCollapsed and never clears it, so polling stops and later RefreshNow calls return early. DisabledInfo only applies the disabled visuals and shows Resources.AiAgentBannerDisabled. PromotionExhausted applies the normal visuals and shows Resources.AiAgentBannerPromotionEnded, so even the resource key already says "ended". The two Disabled names are where the real risk lies: someone adding a case could easily treat DisabledInfo as terminal, or Disabled as informational.

I'm renaming the values to AgentDisabled, ReportDisabled and PromotionEnded, and leaving their meaning alone. The terminal check becomes `state == AiAgentBannerState.AgentDisabled`. The switch cases get the new names and keep the same visuals and resources. I'm also updating the comments that list states by name: the one on the immediate async pass after _uxPollTimer.Start(), and the one on the cached path where a remembered `_lastTermsAcceptedState == false` overrides only the states accepted by IsStableBannerState. If the comments keep the old names, that confusion comes straight back. I'm not renaming the resource strings or ApplyDisabledVisuals, because they describe presentation, not the state itself.

The enum is probably declared in another file, along with the service that computes the state, so those definitions and every producer of these values need the same rename. IsStableBannerState and any tests that use the old names need a look too. The logic doesn't change, but a test should pin it down. AgentDisabled must still collapse the banner and stop polling. ReportDisabled and PromotionEnded must still be rendered without collapsing. A remembered "terms not accepted" must still override only the states IsStableBannerState accepts, and must leave AgentDisabled, ReportDisabled and PromotionEnded as computed. If the enum is ever serialized or logged by name, that also needs checking.